The league-end staying popups call the position-text helper through the fully qualified static `LeagueEndPopup.getPositionText`, and they carry an `Evtero.Legacy` import. A new demoted popup has to format the position the same way through the instance helper it inherits. The staying popups should be aligned with it and keep their current output.

Right now each staying popup's `updateView` writes `_txtPosition` by calling `global::lorvinor.presenters.popup.leagueend.LeagueEndPopup.getPositionText(prevLeaguePosition)`. The new `LeagueEndDemotedPopup` derives from `LeagueEndPopup` and calls `this.getPositionText`. I want every subclass to go through that same inherited member, so a subclass could change the formatting without touching the call sites. I'll switch both staying popups to `this.getPositionText` and drop the `using Evtero.Legacy` line, which probably isn't used anymore. That assumption needs a compile check, and I also need to confirm that `getPositionText` is an instance method (protected or virtual) in the base class and not static.

The other lines in `updateView`, the "x" + count chip text and the league logo, stay as they are. A test should check that the position text for a given `prevLeaguePosition` comes out the same as before in both staying popups and in the demoted popup. It should include a boundary value such as position 1.